The scene that the flight tests build in code for the main game leaves out several visual pieces. Because of that, the tests cannot check those behaviours. The tunnel texture never scrolls. There is no aiming reticule that follows steering. No effect appears when the ship comes close to the tunnel wall. The tunnel colour does not spin, and it does not speed up when the player is hurt. The HUD has no compact "x2"-style lives counter. The test scene should include all of these and expose the pieces that tests need to inspect, so that the flight tests can cover them.

Right now the builder creates the tunnel mesh prefab with only its model. The player object gets a ship, an electric field and a camera. The play HUD gets score text, score-change text, tutorials, labels and an overlay wired to PlayerRotate. Nothing drives the tunnel texture offset, tracks steering on screen, reacts to wall proximity or rotates the tunnel colour. Apart from text read by name, tests reach objects only through the static fields on the builder, such as goodRing, hitWall and tunnel, so anything else they want to assert on must be stored there.

The fix is to attach the existing runtime components where the real scene probably has them. TunnelScrolling goes on the tunnel mesh prefab with an upward offset speed and a maximum X speed. That way every tunnel section's material gets a moving mainTextureOffset. A TrackMovement reticule goes in the play HUD as a 32×32 image at screen centre. It points at playerRotate, with a width and horizontal tracking set. A NearWall child of the player gets hitWall and a modelled Wall Effect object. A TunnelColorRotation child gets normalSpeed and rotationSpeed of 20 on z and a fastSpeed of 720. A "Lives Left" GUIText uses LivesScript with "x" prepended and slides between a hidden x of -0.2 and a shown x of 0.02. I expose reticule, wallEffect and tunnelColor as statics rather than looking them up by name, to match how the other handles are reached.

Order matters in two spots. The reticule must be created after playerRotate exists. NearWall needs hitWall already assigned, and it needs to be parented under p so that the wall effect moves with the ship. The TunnelColorRotation speeds must both start at the normal value. If rotationSpeed were left at zero, a test comparing against 20 after recovery would fail unless the component resets it. I still need to check whether it does. LivesScript inherits slide-in behaviour much like scoreChange, so its displayed and hidden positions follow the same pattern.

Edge cases: the wall effect's scale depends on distance to the wall. Tests should move the player partway toward the wall, by half the hitWall radius along up, and wait a couple of frames before reading localScale. The reticule position should reflect steering direction, not an absolute value.

The flight tests should assert several things. The first tunnel mesh's texture offset y becomes nonzero while flying. The wall effect's x scale falls in a mid range near the wall. The reticule's local x moves past 0.5 when steering right. Tunnel colour speed rises above 600 when hurt and returns to 20 after recovery. The lives counter shows "x2" alongside the existing "Lives: 2" text.